The candle carousel misbehaves at its edges. With only one candle, snapping sends the scrollbar to an invalid (NaN) position. When the selection sits on the last candle, the neighbour update skips it. After a reset, dragging is still possible. Snapping and resetting should behave sensibly for any item count.

Snapping turns an item index into a scrollbar value by dividing by childCount - 1 under _candleObjRoot. With a single child, that is 0/0, and the DOTween target becomes NaN. With one item there is nowhere to move, so I special-case childCount == 1 and target 0. I prefer that to clamping the divisor, which would hide the intent. The store scroll elsewhere is moving to the same childCount - 1 mapping, so the two should agree.

In the neighbour loop, num2 is probably the item after num1. When it runs past the end, the current code decrements it to the last index, which equals num1, so the num2 != num1 guard skips every update. Taking the neighbour on the other side, num1 - 1, keeps the last item updated. I also need to correct the comment about when the indices coincide. The reset path clears _isCanMove but not _isCanDrag, so I clear both. It is still worth a look at where _isCanDrag is set true again. Tests should cover a one-item snap (target 0, not NaN), selecting the last item of several, and that dragging is blocked after a reset.